Other code has no way to tell the friends bar to show only online friends. The only way is for the user to click the online checkbox. Other code needs to switch this filter on or off and get exactly the same result as a click, with the box and the list staying in sync.

Today the online filter is driven only by OnCheckboxEvent, which the checkbox calls when the user toggles _mOnline. If code outside only flipped the Checked state, the box would change but the list would not be refiltered. If it copied the filtering logic, the two paths could drift apart. So I will add a small public entry point that sets _mOnline.Checked and then calls OnCheckboxEvent with CheckboxEvent.Changed. A programmatic call then runs the same path as a click. If _mOnline is null, for example when the layout has no such checkbox, it returns quietly.

One edge case: OnCheckboxEvent returns early while _isInited is false. A call before init therefore only sets the checkbox state, and I need to check whether init later applies that state. While here, I'm also dropping the redundant (uint)0 cast on one argument of the placeholder FriendsBarItem; I'll confirm that a literal 0 matches that constructor parameter. A test should check that the call toggles the list the same way a click does, and that it does not throw when _mOnline is null or the bar is not yet initialised.